Channel copying between pixel formats of different widths only gives the right result when each channel is 8 bits wide. It treats bytes as channels, so with wider channels, such as 16-bit, it copies the wrong number of units per pixel. Copying should keep the leading shared channels whatever the channel width.

CopyChannels works out sourceBytes and targetBytes by shifting sourceBitsPerPixel and targetBitsPerPixel right by 3. That gives bytes per pixel, and it takes the smaller of the two as the number of units to copy per pixel. Its own doc comment admits the catch: the byte count matches the channel count only at 8 bits per channel. For anything wider, the count is a byte count used as a channel count, so the result is wrong. The fix is to divide each bits-per-pixel by this.bitsPerChannel, so the minimum becomes a real channel count. The comment then drops the 8-bit caveat. I keep the local names to keep the change small, even though they now hold channel counts, not byte counts.

Two things still need a look. I have to check that bitsPerChannel is set before CopyChannels runs and is never zero. I also need to check that the loop body steps and indexes in channel-sized elements, not bytes. If it steps in bytes, that code needs matching changes, which probably sit elsewhere. A test should convert a 16-bit-per-channel 4-channel image to 3 channels and check that each pixel's first three channels come through whole. Another should check that the 8-bit 4-to-3 case behaves as before.